The shared `CEnhancedObject` members that every generated routine uses have names that do not say what they do. They are the object-to-name table `htShemotAzamim` and the shared event handler `MetapelEruim`. Maintainers reading this code have to guess their purpose. Give them descriptive English names and update every place that uses them, including the web browser setup, so the code reads clearly and still compiles and behaves the same.

Right now, whenever a library object is created, the routine removes any earlier instance from `CEnhancedObject.htShemotAzamim` and stores the new one in `htControls`. It then maps the object back to its string name in `htShemotAzamim`. Events are wired to `CEnhancedObject.MetapelEruim`. In the browser setup here, the `__main_web` object is registered this way, and its `DocumentCompleted`, `Navigating` and `Navigated` events all go to that handler. The handler then finds the control by the registered name. The behaviour is fine; only the names are opaque. `htObjectNames` and `HandleLibraryEvent` say what each member is for.

I'm only renaming, not adding aliases or wrapper members. Keeping both names would leave two ways to reach the same table and handler, which defeats the point. So the declarations on `CEnhancedObject` and every caller have to change together: the resizer and `Door.Object` setup, the device objects created at startup, the grid editor events, and this browser code. Any miss is a compile error, which makes a missed caller easy to find. I also need to fix doc comments that mention the old table name, and search the remaining files for the old names. A test should show that browser events still reach the handler and resolve to "__main_web", and that recreating the browser leaves only one name entry.